When a stock-check voucher is marked as detail-checked in the WMS service, the status reset goes to the wrong table. The rows to be closed out, with status set to '1' and num cleared to 0, live in the BOM-level stock-check table. Today those rows stay at status '0' and can be picked up again.

In this branch, which reads CheckVouckStatusNew.detailChecked, the method builds an update that sets status='1' and num=0. It matches on warehousecode, storagecode and ordercode, and only touches rows still at status '0'. It queues that statement in SQLList for batch execution, but it points at WH_STOCK_CHECKVOUCH. The flow it serves works against WH_STOCK_CHECKVOUCH_Bom, so the statement either updates nothing useful or touches unrelated check records. Meanwhile the BOM rows for the order remain open.

I'm only retargeting the table name. The WHERE clause, the SqlText escaping and the status guard stay as they are, so rows already closed are still left alone. I still need to check that WH_STOCK_CHECKVOUCH_Bom has the same column names. I also want to check whether any later statements added to SQLList in this method should also point at the _Bom table. A test should confirm that, for a given warehouse, storage and order, the status-'0' BOM rows end up with status '1' and num 0, and that nothing changes in WH_STOCK_CHECKVOUCH.